In AccessTokenCache.TryGetValidToken, the value read from the cache is called accessToken, but it is really a cache entry that holds both the token and its expiration. Reading accessToken.token is confusing. Rename it so the method reads clearly. Behaviour must stay the same.

TryGetValidToken looks up the refresh token in _tokens. The looked-up value is a tuple-like entry with expiration and token fields. If the refresh token is missing, the method returns false with token set to null. If the entry expires within a five-minute buffer of DateTime.UtcNow, it removes the entry and returns false. Otherwise it hands back the token. The only problem is that the local is named accessToken. That makes accessToken.token read as if a token contained a token, and it blurs the difference between the stored entry and the string the caller gets through the out parameter token.

I'm renaming the local to entry in the TryGetValue call, the expiration check and the final assignment. Renaming the out parameter instead would change the method's signature for callers, so I leave it alone. Nothing else changes: the lookup, the buffer comparison, the removal and the return values stay as they are. Any tests for expired, near-expiry, valid and unknown tokens should still pass unchanged. This fits with the nearby clean-ups of names like readOnlyList becoming scopes and scope becoming scopes.